The map screen code is full of noise that hides what it means. Marker colour depends on a status compared against an opaque enum value named `_2`, which says nothing about which state gets the primary colour. Coordinates are cast to double where the values already are double. Snackbar durations are passed as a Toast length cast to int, which reads as "short" but is not what a reader would expect. There are also unused imports. I want the fragment to say what it does, with the same behaviour, so the next change to marker colouring or messages is not a guessing game.

Today the map fragment builds its fallback position from the city hall coordinates in the config, and places request markers from each request's Latitude and Longitude. Every one of those values goes through an explicit (double) cast. The request and config coordinates are double now, so the casts convert nothing. They only suggest to a reader that the source type is something else, like decimal, and invite someone to "fix" a precision problem that does not exist. I will drop the casts in the fallback position, in AddOrUpdateMarkers, and where the newly created request's marker is added. The companion activity that builds a GeoCoordinate from the request does the same, so the two stay consistent.

The marker colour rule is the part that most needs clarity. AddOrUpdateMarkers picks the primary colour when DetailedStatus equals GeoreportRequestStatusDetailedDTO._2, and for a marker already on the map it repaints only on the transition into that status, never back out of it. The rule is correct. But `_2` gives no hint that it means work in progress. The enum exposes a WorkInProgress member, so I will compare against that in the new-marker branch and in the transition check. I will also rewrite the doc comment and the two inline comments so they name the state. The asymmetry stays exactly as it is: a marker drawn in the primary colour keeps it even after the status moves on. I am not changing that rule here. I only make it readable.

The Snackbar calls are a quiet trap. Four places in this fragment pass (int)ToastLength.Short as the duration: the request-created message, the reverse-geocoding failure, the network error, and the created-request snackbar with its View action. Snackbar does not use Toast constants. As far as I know, ToastLength.Short is 0 and Snackbar.LengthLong is also 0, so these snackbars have probably been showing for the long duration all along, despite the code reading as "short". Writing Snackbar.LengthLong states what actually happens instead of changing it. I should double-check that equivalence in the bindings before relying on it. The user-info fragment used a fully qualified, int-cast Snackbar.LengthLong. I am simplifying it to the plain constant in the same way, so every call site uses one idiom.

I considered switching to Snackbar.LengthShort to match the apparent intent of the old code. I decided against it. Users have been getting the long duration, and a change whose point is readability should not also change timing. If someone wants shorter messages, that is a separate decision.

The Android.Locations and Google.Android.Material.AppBar imports are unused. The one thing the fragment needs from Android.Locations is already brought in through the Location alias, so removing the namespace import also avoids ambiguity with other Location types. I still need to build the project to confirm nothing else in the file relied on those namespaces. The SqliteAndroid constructor's cast of MainApplication.Current to Context is the same kind of leftover, and it goes too.

This is a behaviour-preserving cleanup, so a test should pin down the existing behaviour rather than anything new. Tests should check that a request in WorkInProgress gets the primary-coloured icon, and that any other status gets the secondary one. A marker whose request moves into WorkInProgress should be repainted. One that moves out of it should keep its icon. A marker should land at exactly the request's coordinates, and the map should open on the configured city hall position. For the snackbars, a check that the duration passed equals Snackbar.LengthLong would catch anyone reintroducing a Toast constant.